Extracting NR neighbour RSRP and RSRQ from an LTE measurement report throws a null-reference exception when `criticalExtensions` is present but its `c1` choice is absent. The comment says any missing level should yield null. The extraction should honour that, so unusual reports do not crash processing.

The code reads RSRP and RSRQ from the first NR neighbour cell in `measResultNeighCellListNR_r15`. It walks `criticalExtensions`, `c1`, `measurementReport_r8`, `measResults` and `measResultNeighCells` with null-conditional access at every step except one. After `criticalExtensions?` it dereferences `c1` with a plain dot and then reads `.measurementReport_r8`. A report whose `criticalExtensions` exists but has no `c1`, probably because another extension choice was decoded, therefore throws. The comment above promises null for any missing level, so this is a gap in the chain, not intended behaviour.

The fix is to make `c1` null-conditional in both the RSRP and the RSRQ expressions. That keeps the two chains parallel. A broader try/catch would also hide real decoding bugs, so I am not using one. Nothing else needs to change, but whatever consumes `rsrp` and `rsrq` may want a check that it handles null. A test should build a report with `criticalExtensions` set and `c1` null and assert that both values come back null without an exception. It should also confirm that a fully populated report still yields the first NR neighbour's values.